Opening a saved sheet pile wall project needs a clear, checkable path. A file that holds no project, or only part of one, should give the "faulty file" message instead of a crash or half-loaded state. A project saved with soils from another database language should be refused with its own message. The opening logic should also be testable without the WPF dialogs.

FilePattern already carries the saved project: the soil service and the SheetPileWallModel. SaveToFile writes it with a BinaryFormatter. Reading it back has to catch three failures. The stream may not deserialize at all, or may deserialize to something that is not a FilePattern. It may be a FilePattern whose Service or SheetPileModel is null. Or its Service.GetGeoDataService.DatabaseLanguage may differ from the language the application runs with. I am putting this in a static FilePattern.Open that takes a Stream and the expected LocalizationNameEnum. It returns the pattern, or null plus the message to show (Strings.MessageBox_FaultFile or Strings.MessageBox_FileDBLanguageFault). Taking a Stream instead of a path keeps file I/O and dialogs out of it, so a test can feed it a memory stream.

Deserialization exceptions are swallowed into the fault-file message. Errors from opening the file itself stay with the caller. The menu view model's OpenFile wraps File.OpenRead and reports Strings.MessageBox_FileReadError. OpenFromPlatform should probably go through the same Open. Tests should pin down four cases: garbage bytes give the fault message, a pattern missing its model gives the same message, a language mismatch gives the language message, and a valid round trip returns the pattern with a null message.